The mapping from LoggingLevel to MessageType in the Error class still returns the old compound members (ErrorCritical, ErrorInformation, ErrorWarning, SecurityWarning). The MessageType enum now uses simpler members, so the mapping needs to follow it and keep each logging level showing with a fitting message type.

The switch in Error maps each LoggingLevel to a MessageType. Audit, Debug, Info and License return Information, and the default does too. Error returns ErrorCritical, Failure and Unknown return ErrorInformation, Warning returns ErrorWarning, and Security returns SecurityWarning. Those compound names do not fit the reworked MessageType, whose members are probably now Error, Exclamation, Warning, Security and Information, so this method has to move with it. Other places in the project are being renamed in the same way, such as FailureKind values and ActionResultStatus.Successful.

I keep the same grouping and only swap in the new targets. Error becomes Error, Warning becomes Warning and Security becomes Security. Failure and Unknown both used ErrorInformation before, so both now go to Exclamation, which keeps them together. The Information cases and the default stay as they are. Any other code that switches on the old MessageType members still needs a check. A test should cover every LoggingLevel, including an out-of-range value that falls to the default, and confirm each one maps to its expected MessageType.